Deleting a context limitation reference through this parent's child-deletion method currently throws "The object to be deleted is not a child of the given parent", even though the reference belongs to it. Such references should be removable like the variation point. Passing null should clear them along with the variation point.

Right now the delete method handles only `VariationPoint`. When `objectToBeDeleted` is null or equals the variation point, it clears it and returns at once. Anything else, including an entry in `ContextLimitationRefs`, falls through to the `ArgumentOutOfRangeException`, and a comment says so. The cause is simply that the collection has no branch. I want each member handled in turn, so I'll add a branch for `ContextLimitationRefs` that calls its `DeleteChild`. The variation point branch must then return only when a real object was matched. That way null ("delete everything") reaches the collection too, instead of stopping after the first member.

The membership check casts with `as IBswDistinguishedPartitionObjectRef`. An object of another type becomes null, and I should confirm that `Contains(null)` is false so it still throws. I also need to check that `DeleteChild(null)` on the collection really clears all entries, since I'm relying on that for the null case. The call point reference stays unhandled and keeps throwing, and I'll reword the comment to match. Tests should cover four cases: removing one context limitation ref, null clearing both members, the call point ref still throwing, and an unrelated object throwing.